Tests cannot model a second phone that shares one server. Each test start wipes the fake Firebase state. The account-restore test therefore imitates a new phone by clearing clothes and user in memory, and that skips a real restart. I want a test to start the game again as a fresh phone with its own data, still talking to the server from its earlier start, so cross-device login restore is exercised for real.

Right now Game.Start makes a new temp DataDir, points BOO_DATA at it and resets the static singletons. Among those resets it always calls SimpleFirebaseUnity.Firebase.ResetForTest(), so whatever the server held is gone on every start. That is why AccountTests fakes a second phone by clearing ShopState.instance.WearItems and User by hand instead of quitting and starting again. I'll add a sameServer parameter, default false. When it is false, Start points a BOO_SERVER environment variable at a folder beside the data dir (DataDir + "-server") and resets Firebase. When it is true, it leaves both alone, so the new phone gets a fresh data folder but reaches the earlier server. Keying the server folder off the first DataDir keeps each test isolated from other tests.

The fake Firebase probably needs to read BOO_SERVER for its storage, and ResetForTest must still clear in-memory state. Both need a look in that file. The account test should quit, then call Start(sameServer: true), assert WearItems is empty, log in, and pin that "Baseball Cap" comes back on "head". Calling sameServer on a test's first start would reuse a stale variable from an earlier test, so that call only makes sense after a normal start.